Three bugs need fixing, and the tests should cover each one. In the Find dialog, pressing Find again with Case Specific off keeps landing on the same match when its case differs from the search text. An empty search string is reported as found, and Replace All with it can loop forever. In the calendar dialog, selecting a day-31 announcement after switching to February breaks.

Find skips past the current selection only when `SelectedText` equals the search text exactly. With Case Specific unchecked, a selected "Hello" does not count as a match for "hello", so `locationOffset` is not advanced and the search finds the same spot again. Find needs to compare case-insensitively unless Case Specific is checked, and only when something is actually selected. An empty search string probably always yields a non-negative offset, so Find reports success and Replace All never advances. The fix is to treat empty text as not found. In the announcement list, `numericUpDown_AnnouncementDate.Value` is set straight from `notice.Target`. Once February sets the maximum to 28, a notice for day 31 likely throws, because the control rejects values above its maximum. Clamping the value to `Maximum` with `Math.Min` means the dialog shows the month's last day and the stored notice stays untouched.

The tests should pin down each of these. Pressing Find twice for "hello" should move from offset 0 to the second occurrence at 13. Finding an empty string with the caret at the end should report "Search String Not Found". Replace All from "" to "x" should leave the text unchanged and report "0 times." For the calendar, I remove a notice, add a new one on day 31, set the calendar to February 2026, and select that notice. The day control should then read 28.